The login content's view model carries a namespace import it never uses and names its title key through the generated Resource class. It should drop the unused import and stop depending on that class, while the login page still shows the same "Title_Login" title.

Right now the login view model imports velneNex.Umbrella.Extensions.Reactive without using anything from it. Its title comes from DefineTitle(nameof(Resource.Title_Login)), which ties this file to the Resource type just to produce a string. The import only adds noise. The nameof reference makes the file compile against Resource even though all DefineTitle gets is the key name. Swapping in the literal "Title_Login" gives exactly what nameof produces today, so the lookup still matches.

I'm clearing unused imports across the presentation layer, including the other login view models. In the login wall, DefineTitle(null) needs a (string) cast, probably because DefineTitle now has more than one overload and a bare null is ambiguous. I still need to check that no other call site here passes a bare null. The downside of the literal is that a renamed resource key won't break the build anymore, so a test should check that the login page title still resolves to the localized "Title_Login" text.